The service app's Azure view models have fallen out of step with the Azure library they use. The library's status enums now use different value names, and some of its calls have changed, so this upload-hour and endpoint-switching code no longer builds. The upload-hour view model still checks for the old "upload hour completed" status. It needs to treat the library's successful upload status as completion again, with the same behaviour as before: switching between primary and secondary endpoints, the wait before reading back, and clearing the switch flag after a successful upload.

Today this view model passes callbacks to `SwitchEndpointCommand` and `SendUploadHourCommand` on `uploadHour`. Each callback compares the returned `AzureUploadHourStatus` with `UploadHourCompleted`. After a successful switch to secondary or primary, the code waits 40000 ms and re-initialises the cloud modules. It then sends the upload-hour command on the new endpoint and calls `complete(true)` when that succeeds. The plain upload path also clears `isRequiredToSwitchEndpoint` before calling `complete(true)`. Completion is reported only on that one status value, so a failure leaves the caller without a result.

The problem is the value names. The neighbouring view models are moving to names such as `AzureProvisioningStatus.Success`, `NotFound` and `NotStarted`, and `EnvironmentType.Default`, `Primary` and `Secondary`. The upload-hour enum has most likely been renamed the same way, so that its success value is now `Success`. Every comparison against `UploadHourCompleted` therefore stops compiling. There are five of these: the two switch callbacks, the two follow-up upload callbacks, and the direct upload callback. Each of them must now compare against `Success`. I could add a local alias or a mapping helper to keep the old name alive, but that would hide the library's actual vocabulary and drift again later. Comparing directly with the library value matches what the other Azure view models are doing.

I want the control flow to stay exactly as it is. The 40000 ms delay stays, the order of switch, delay, re-initialise and upload stays, and the rule that only success calls `complete` stays. The existing comments about the delay and about clearing the switch flag still hold. The `Gardanix.Galileo.Library.Configuration` import looks unused here, or its namespace may no longer exist, so I drop it. I still need to confirm that nothing else in the file relies on it. The sibling files also need their own updates to the provisioning and environment enums, and to the enrollment-removal calls.

A test should check that each path calls `complete(true)` when the fake upload-hour service reports `Success`, and does not call it for any other status. It should also check that the direct upload path clears `isRequiredToSwitchEndpoint` on success. It would help to check that the switch paths send the upload on the endpoint they just switched to.